In the text rendering component, the helper that builds the string format for drawing has an unclear name, `flag`, which says nothing about what it returns. There is also an unused `PointF` local in the texture redraw path. Tidy both up so the code reads clearly, with no change in behaviour.

When the texture is dirty, the redraw path draws the text into a bitmap. It clears the graphics to transparent and calls `g.DrawString` with a `RectangleF` that covers the full size, passing a format obtained from a private method called `flag()`. That method creates a new `StringFormat` and sets it up according to `Alignment`, starting with `TextAlignment.Left`. The name reads like a boolean or an enum value, not a factory that returns a disposable object the caller must wrap in `using`. The `pos` local of type `PointF` is declared but never read, because drawing uses the rectangle overload.

I'll rename the method to `CreateStringFormat`. The "Create" prefix signals that the caller owns a new instance and should dispose it, which matches the existing `using` at the call site. I'll also delete the dead `pos` variable. The method is private, so only call sites inside this class have to change; I still need to check for any other callers of `flag` in the class. This is a pure refactor, so rendering must come out identical. No new test is needed beyond confirming that the build succeeds and that text still renders with each alignment.